The seller's command-line modes in the desktop app's startup code, issuing a token with `--license-issue` and the batch key generation that reads `--count`, no longer match the `LicenseCli` methods they call. They must pass `--key`, `--request`, `--reason`, `--out` and `--prefix` through correctly, so the seller tools build and work from the command line again.

In `OnStartup`, the handlers call `LicenseCli.IssueToken` and `LicenseCli.GenerateBatch` using the named arguments `keyFile`, `requestTextOrFile`, `outputPath` and `outputDirectory`. `LicenseCli` declares the parameters as `privateKeyPath`, `requestCode` and `outPath`. C# resolves named arguments by parameter name, so these calls cannot compile. I could rename the parameters back to match the call sites. Instead I'll keep `LicenseCli`'s names and fix the callers, because those names describe the values better and new tests call the methods with exactly those names.

`TryGetArgValue` probably returns `string?`, so the key path and request code can be null when a flag is missing. I'll make `privateKeyPath` in both methods and `requestCode` in `IssueToken` nullable. That matches what the bodies already do: `GenerateBatch` checks `IsNullOrWhiteSpace` and `File.Exists`, and `IssueToken` logs bad arguments and returns without throwing. The existing defaults stay as they are: reason `"purchase"`, prefix `"SSP"`, count 100. Tests should call the methods the way the handlers do, and check that a token file is written to `outPath` and that a missing key returns without throwing.